The project has no entry point that turns the Windows screensaver command line into a running mode. /s, /p, /c, /w, /wallpaper and /snapshot should each start the right thing, with the settings window as the default. When the settings window moves to a monitor with a different DPI, it should come back sized for that screen rather than staying mis-scaled.

Right now this file only has Resources, which loads embedded bitmaps and returns copies detached from their streams. Nothing reads args. Options.Parse already maps switches to a Mode and defaults to Settings, including for "/c:1234" and an empty command line. So I'll add a static Program with an [STAThread] Main, because WinForms needs an STA thread. Every mode except Settings goes to a Host built from the parsed options, disposed through a using and run to completion. The engine owns those paths, and PreviewHost already drives Host the same way. Main needs a using Reef.UI to reach SettingsForm.

Theme multiplies sizes authored at 96 dpi by Scale and divides font sizes by FontCompensation. Rebuilding the form on a DPI change is simpler than rescaling every control in place. So Main runs the settings form in a loop. It clears SettingsForm.Reopen before each Application.Run, and if the closed form set the flag, it shows a fresh form. SettingsForm still needs that static flag, and it must set it when it closes for a DPI change. The OptionsTests cover which switch picks which mode. Main itself is thin, so I'll check the reopen loop by hand by moving the window between monitors.